Across the transaction forms, the add/edit/view state in nAddEditMode is checked against bare integers: 0 for browsing, 1 for add, 2 for edit. Readers have to remember what each number means, and in some places only a comment explains it. This makes the save stamping, the SMS "Add"/"Edit" label and template choice, and the key-press guards hard to read and easy to get wrong. I want these checks to name the mode they test, and I want every form and every behaviour to stay exactly as it is now.

Right now this form decides what to stamp in the save-after handler from numbers. nAddEditMode == 1 sets CrtBy and CrtDate on Issuemst, and nAddEditMode == 2 sets MdfBy and MdfDate. The SMS call picks "Add" and SmsTemplateAdd when the mode is 1, and "Edit" and SmsTemplateModify otherwise. The two input guards, on the grid key-press path and the account selection path, return early when the mode is 0. Sibling forms repeat the same pattern: receipts, sale challans and the two sale forms. Some of them carry comments that only spell out which number is which.

I plan to compare against named members, (int)AddEditMode.Add, .Edit and .View, and leave nAddEditMode as an int. Making the field itself an enum would be cleaner, but it would spread into the shared base form and every caller. A plain named comparison keeps the change mechanical. The one thing I must get right is the mapping: View must be 0, Add 1 and Edit 2. I need to check this against the enum's declaration and not assume it, because any slip silently swaps creation and modification stamps. The "anything not Add counts as Edit" fallback in the SMS ternary stays as it is. I'm only renaming the test, not narrowing it.

The edit has to be applied consistently in every form that does these checks. That includes the delivery-account transport/station copy in the sale challan form, which only happens in Add mode. Leftover literals elsewhere in the project still need a search. The comments that explain the numbers become redundant and could be trimmed later. A test should pin down that saving in add mode sets CrtBy/CrtDate, that edit mode sets MdfBy/MdfDate, that view mode skips the key-press handlers, and that the SMS label and template follow add versus edit just as before.